The trajectory player starts replaying packets as soon as reading begins, so the receiver can get packets before the caller is ready to handle them. Replay should hold until the caller explicitly continues reading, so that setup can finish first and no early packets are missed or mishandled.

Right now the start routine calls Stop to join any earlier read thread, so two threads never share the stream or parser. It then clears shouldExit and launches a new thread on DoRead. Stop leaves the pause event set, so the new thread begins feeding packets immediately. The class summary says reading starts as soon as the player is built, and the code does behave that way. The fix is to call PauseReading after Stop and before the thread is created. The new thread then blocks on the pause event until the caller calls ContinueReading. I considered resetting the pause event inside Stop instead, but Stop is probably used elsewhere, and leaving the event set there is likely what lets a paused thread wake and exit.

I also need to update the class summary to say reading starts at the first ContinueReading. Any caller that relies on playback starting on its own now has to call ContinueReading, and I still need to check those call sites. A test should start the player and check that the receiver gets nothing until ContinueReading is called. It should also restart a running player and confirm the new thread waits again rather than carrying on from the old unpaused state.